The alpha-fade loops in BlackFade read the sprite's colour twice per step: once into a throwaway float and again into a Color. The code is wordier than it needs to be. I want the fade code tidied so each step reads clearly, with no change to how the fade looks or when it finishes.

Right now each iteration of FadeIn calls GetComponent<SpriteRenderer>().color.a and adds 0.2f into a local alpha. It then fetches the colour again, assigns alpha to it and writes it back. FadeOut does the same with -0.2f. Color is a struct, so the copy I fetch can be changed in place with a compound assignment to colour.a before it is written back. The separate float adds nothing. Similar temporaries sit in CoinShadow and av, and a redundant boolean compare in Coin, so I'm cleaning those the same way.

The result must stay numerically identical. The loop conditions (< 1 and > 0), the 0.2f step and the 0.04f wait all stay as they are, so the existing overshoot past 1 or below 0 remains, as the comments note. I'm not caching the SpriteRenderer here, to keep this pass purely cosmetic. A check should confirm that the final alpha and the step count are the same as before for both fades.